The tutorial's scene setup still goes through the mission part's private toolkit. It looks up UI states through that toolkit, creates or reuses the dialogue controller itself, loads the conversation file itself, and registers its handlers with a bare flag. This leaves two ways of doing the same setup. The tutorial should build on the scene's common helpers and handler ordering instead, and use the dialogue controller that the scene already provides, so every part builds the same way.

Right now BuildTutorial finds the HUD through MissionKit.StateNamed. It gets a DialogueController from MissionKit.Shared, which finds or makes one under Canvas, and then sets its conversationFile from MissionKit.Data. It registers the tutorial and story objects with MissionKit.Handler(obj, false). The missions part is dropping MissionKit in favour of BaseScene-level helpers: a StateNamed lookup, DataFile, AddHandler with ORDER_OTHERS, and AddPersistentSystem. It also no longer creates the shared DialogueController. So the tutorial has to follow, or it keeps calling a kit that is going away. The false flag appears to mean "not persistent", since the missions handler that passed true now also calls AddPersistentSystem. For the tutorial, a plain AddHandler with ORDER_OTHERS is the match.

For the dialogue I'll use FindObjectOfType<DialogueController>() and stop assigning conversationFile here. This only works if some other part creates that controller and loads Conversations.xml before BuildTutorial runs. I still need to check where that happens now and whether the build order guarantees it, because otherwise dialogue is null and the label reparenting throws. A test should build the whole scene and check three things: exactly one DialogueController exists with its conversation file set, its labels are parented under their displays, and the tutorial and story managers are registered at ORDER_OTHERS but not as persistent systems.